After a PVP battle is prepared, the server's tank positions and HP for camp 1 are lost. When the camp 2 tank-parameter notification arrives, only camp 2's states survive, so the player's own camp has no server data. Both camps should be kept for the battle.

Right now PrepareBattle in PVPMgr reads the ack and parses camp 1's tank states into NetRTData. The handler for S_2_C_USERTANKPARAM_NTF then clears NetRTData before parsing playerList_camp2. So only camp 2 is left, and that includes losing the player's own entry. The existing test encodes this by expecting a count of 5. The clear belongs at the start of a new dungeon, not in the notification. I'll move it into PrepareBattle just before ParseNetRTData of camp 1, and drop it from the notification handler so camp 2 adds on top. I could instead stop clearing altogether, but then stale entries from a previous battle would leak in. Whether ParseNetRTData overwrites or adds keys by uid probably needs a look in case a uid shows up in both lists.

The test should expect 10 entries, five per camp in this fixture. It should also assert that m_attackerList[0].uid is among the NetRTData keys, so the player's own camp is confirmed present.